The lift script has two faults. When a lift is told to move to a stop at exactly its current height, the vertical step divides by a zero gap, and the position turns to NaN instead of staying at that stop. Also, after a lift finishes one XZ path, handing it a second path makes it carry on from the old index rather than start at the new path's first point. Both break lift and walker behaviour in the scene.

In the vertical branch under walkToPoint, the direction term is the height gap divided by its own absolute value. When the gap is exactly zero, that is 0/0, so Translate gets NaN and the transform is ruined. I'll use Mathf.Sign of the gap instead. Sign of zero returns 1, so the lift takes a single step down of 1.5*deltaTime. That step stays inside the 0.1 stop distance, which the comment already notes must exceed a frame step, so the stop check still ends the move that frame. A branch that skips the move on an exact zero would also work, but Sign keeps the code to one line and behaves the same for any nonzero gap.

WalkToTarget stores the new points and sets walkToTarget, but it never resets nowPoint. The arrival check indexes walkPoints[nowPoint], so a second path starts wherever the previous one stopped. If that index is past the end of a shorter array, it probably throws. Resetting nowPoint to 0 in WalkToTarget fixes this. I also need to update the comments that describe the old behaviour. A test should place the lift exactly at a stop, send it there, and check that its height stays finite and unchanged. It should then walk one single-point path, then a second one, and check that the walker finishes at the second point.